The Settings screen has a Refresh button that reads values from the controller, but its Set button does nothing useful. Users need it to write their settings to the connected controller without freezing the window. They also need a clear status message when no controller is connected or another operation is still running.

Set_RefreshBtn_Click already follows a pattern. It checks that Controllers[ControllerNum] exists and is Connected, and if not it writes "No controller connected" to statusLbl and returns. The Set button needs the same guard. The actual write then has to run on a worker thread held in the per-controller slot t[ControllerNum], so the UI stays responsive during a long exchange with the controller. I start a new Thread on Set_Set only when that slot is null or its ThreadState is Stopped. Otherwise I report "Already running an operation. Wait until finished". This keeps a Refresh and a Set from running against the same controller at once.

The t array is being removed from the throttle partial, so its declaration probably needs to live in shared form state where both handlers can reach it. That still needs a look. Set_Set itself and the button's event wiring still need checking. A test should cover three cases: a disconnected controller gives the message and starts no thread, a second click while the thread is alive is refused, and a click after it finishes starts a fresh thread.